Pressing Stop on the propaganda broadcast does not end it. The dialogs are opened again right away, and the retry can bring them back later. Stop should end the broadcast for every listed user and keep it ended. The list and status should then show that nobody is broadcasting.

Right now `buttonStop_Click` calls `closeAll()` and then `OnOpenPropagandaUADialog()`. That second call probably opens the dialogs we just closed. `closeAll` passes a dialog param to `CloseDialog`, but it never marks the close as user-initiated. So the retry logic, which probably reopens dialogs that end unexpectedly, would treat the close as a drop. My fix: in `closeAll`, look up each user's node with `FindDialogNodeWithData`. If there is no node, that user is already finished, so I skip them. Otherwise I set `ManuallyClose = true` before calling `CloseDialog` on the node. I still need to check that the retry path actually honours that flag.

I'll drop the reopen call from Stop. The close events arrive only after the close is requested, so I can't wait for them to update the UI. Instead I'll clear the second column of every row and `labelStatus` straight away. A test should stop an active broadcast and then confirm three things: no dialog comes back after the retry interval, the rows are blank, and the status is empty.